The form-binding code for SLOW_typy_absencji, and the similar dictionary forms, copies each record field into a throwaway local variable just to pass it to SetTextIfDifferent on the next line. That adds noise across many generated-style forms. The binding code should pass values directly and keep identical behaviour.

Right now the refresh code reads Table.tableSLOW_typy_absencji.Typ into prop1 and Nazwa into prop2. Each local is used once, on the next line, as the argument to SetTextIfDifferent on EdittableSLOW_typy_absencji_Typ or EdittableSLOW_typy_absencji_Nazwa. The locals carry no meaning and have numbered names. The same pattern repeats in the browse forms for urzedy skarbowe, zawody, rodzaje umowy and others. I want the property read inlined into the call. Evaluation order is the same, since the property is still read right before the call. The ReadOnly assignments and the comment about select mode stay where they are, so the order of ReadOnly versus SetText is preserved.

The cleanup touches several files. In one browse form I leave the Limit local alone for now, because it carries a comment about the int-to-decimal cast. A useful check is that after a record change each editor shows the same text as before and is not reset when the value already matches.